Clearing the characters container leaves most characters alive, and reloading the team hands back cached entries instead of fresh instances. A transformation requested before the system reaches its active state is also dropped, with the movement flag set the wrong way. Clearing should remove every child, reloads should rebuild each team character, and deferred transformations should be kept.

The cleanup loop reads childCount and then calls Destroy on GetChild(0) that many times. Destroy is deferred, so child 0 stays in place for the rest of the frame and gets picked every time, and the other children survive. Indexing with i fixes this, because the children keep their positions until the frame ends. The team reload calls CleanCache, which clears the container but leaves LoadedCharacters filled. Names found there come back from the dictionary instead of being instantiated again, probably pointing at objects that were just destroyed. Calling UnloadAllCharacters clears both, so every team name is rebuilt.

In the transformation branch, the else only runs when properState is true, so a request made before the active state is lost. I'll make it a plain else that always stores _alienPosition and IsRandom in TransformationArgs and sets InMovementState to !properState. The code that reads those args later still needs a look. Tests should check that every child is gone after cleanup, that reloads produce new instances, and that a transformation requested early gets its args stored.